In the histogram drawing code, the offset that shifts the bars from the rect transform's pivot to its bottom-left corner is held in a one-letter variable, `o`. That makes the mesh-building code harder to read and maintain. It should have a descriptive name, and the drawing output must not change.

Right now the mesh generation in HistogramView subtracts rectTransform.pivot from a zero vector. It scales that result by width and height and stores it in `o`. That value is then passed as the first point to AddQuad for every bar. The comment above it explains the pivot handling, but the name itself says nothing. A reader going through the AddQuad call sees a bare `o` next to computed corner vectors and has to scroll back to work out what it is. Renaming it to `origin` states its role, which is the bottom-left of the drawable area in local space.

This is a pure rename. I won't restructure the computation or pull it into a helper, because that would widen the change for no behavioural gain. The variable appears only in the declaration, the two scaling lines and the AddQuad call, so those are the only spots to update. Since the output should be identical, a quick visual check with a non-default pivot is probably enough to confirm nothing shifted.